The launch-environment check is supposed to parse only authentication health evidence whose hash has been verified. Today it hashes the file and then reads it from disk a second time to parse it, so what gets parsed may differ from what was hashed. The parsed content should be exactly the content that matched the recorded hash, with the same denial behaviour as now when the file is missing or changed.

Right now the guard checks that `AuthenticationHealthEvidencePath` is fully qualified and exists, and compares `InferenceAdmissionValidator.HashFile` against `AuthenticationHealthEvidenceSha256`. It then calls `File.ReadAllBytes` again for `JsonDocument.Parse`. The comment above promises that only the reviewed bytes are interpreted, but two separate reads cannot guarantee that: the file can be rewritten between them. I'll read the file into memory once, hash that buffer with `SHA256.HashData`, compare the lowercase hex digest case-insensitively, and parse the same buffer. Reusing `HashFile` is not enough, because it reads the file on its own. The validator gets a bytes-based helper in the same pass, but it is private there, so I'll inline the hash here. The file probably needs a `System.Security.Cryptography` import, which I should check.

A path that is not fully qualified or does not exist gives null bytes and the same denial message, so behaviour is unchanged. Tests should cover three cases: a matching file parses, a file whose content differs from the recorded hash is denied, and a missing file is denied.